When a user ID and password are supplied, the SQL Server connection still goes through Windows authentication, so the given SQL login and password are never used. Supplying credentials should connect as that SQL login. Leaving the user ID empty should keep the current Windows-authentication behaviour.

In two places in this helper, a ServerConnection is built from SQLServerName. If uid is non-empty, the code sets Login and Password but also sets LoginSecure to true. LoginSecure true means integrated Windows authentication, and that ignores Login and Password. So passing a SQL login changes nothing, and the connection runs as the current Windows user. This probably fails on servers that expect SQL authentication. The fix is to set LoginSecure to false whenever uid is given. The empty-uid branch stays as it is and keeps the connection's default Windows login. I am also correcting the comment above the first block so it says which mode each branch uses.

Both places use the same uid/pwd pattern, so both need the same change. Other files may create connections the same way and still need a look. A test should check that a non-empty uid ends up with LoginSecure false and the given Login and Password set. It should also check that an empty uid leaves LoginSecure at its default.